A batch export of ArcText sources needs to work when the selection is a group of ArcText curves, not only the individual text curves. Drawing a text stores its source on the first curve and then groups the curves under a timestamped name. Reading such a group back should load the text into the editor, count it as found, and name the source file after the group with an .rtf extension. Exporting should then write both the .rtf and the .txt copy. A group that holds no stored source should be reported as having none instead of failing quietly.

The form's routine GetArcTextInformationAndOpenIt takes a by-reference argument array. Judging by how I plan to call it, the fourth slot is the selected object, the fifth is probably a running count of texts found, and the sixth is probably a "nothing found" flag. For a group, the routine has to reach the group's member curves. It then finds the one carrying the stored source, which is the first curve written by SaveTempSourceFile when DrawTextReallyNow is set. It restores that text into RtBox1 and sets Comput.SourceFileName from the group's name. I still need to check whether the group branch does this fully today. That matters most for the file-name derivation and for the flag when nothing is found.

I want the group's own name, for example 20261215101010GROUP, to drive the exported file name. Deriving it from the curve or from a fresh timestamp would make the batch output impossible to match back to the drawing. The group is recognised by its user attribute titled ArcTextGroupByTelvizo1990EvlaniaBelrefen. The check should keep relying on that attribute rather than on the name pattern, because users can rename groups.

There are two edge cases. The first is a group with no members, or with members that carry no stored source. Here the "not found" slot must come back True and the text must stay untouched. The second is the trailing line feed the rich text box may add, which the test trims before comparing. SubSaveSourceFile writes a .txt alongside the .rtf. The test should confirm both files exist, since the batch export depends on that pair.

The test builds one line, assigns it to UG_Curve.ugCurve(0), and saves the temp source with TheSystemTempPath pointed at the ini path. It then groups the line, names the group, and tags it with the attribute. After clearing RtBox1, it asserts that the count becomes 1, the flag becomes False, the text reads "Group", and the file name is the group name plus .rtf. It exports the files and checks they exist. Last, it runs an empty group and checks that the flag comes back True. In the Finally block I reset ShowExitTip and dispose the form.